When a ruler link marks its target content control as not suitable while the deleted-paragraph view is on, the target stays visible, struck through and highlighted, but it loses its locks, so users can edit or delete it. Separately, a link whose target control cannot be found should not cause a failure. The target's locks should be restored whenever it remains in the document.

Today the caller looks up the target in allContentControls with TryGetValue and passes the result straight to SetLinkToCCSuitable, even though the lookup can leave it null. The source control gets a null check, but the target does not, so a missing target probably fails as soon as its Range is read. I'll guard that call the same way the fromCC call is guarded. Inside SetLinkToCCSuitable, the control is unlocked with UnlockContentControl, formatted, and then relocked with RestoreContentControlLock only when suitable is true. In the unsuitable branch it is hidden only if IsShowingDeletedPara returns false. Hiding appears to remove the control, so skipping the relock there makes sense. When the deleted view is on, though, nothing hides it, and it stays unlocked.

I'll compute isShowDel before the suitable branch so it is available to the final check, and relock when suitable or isShowDel. Relocking is still skipped when the control is hidden, since it no longer exists. Hoisting the call means IsShowingDeletedPara also runs on the suitable path. That should be harmless, but it's worth confirming it has no side effects. Tests should check three cases. In the deleted view, an unsuitable target keeps its original lock settings along with strikethrough and yellow highlight. Outside that view, the target is still hidden and no relock is attempted. A link whose target lookup finds nothing leaves the source handling untouched.